The IM server address is hardcoded in the network helper, so the client can't be pointed at a different IM deployment (staging, local test server) without rebuilding. It should be overridable from the environment, defaulting to the current production address when nothing is set.

Right now ImApiAsync builds every request URL from a literal base string, trims any trailing slash from it, and appends the path. That literal is the only place the IM endpoint is decided, so testing against another server means editing code. The bridge client and the update checker are getting the same treatment in this round, each reading its own variable with the old address as fallback. So I'm following that pattern here with a RENTEZO_IM_API_URL lookup, rather than a config file or a settings object, which would be a larger change than this needs.

I keep the TrimEnd('/') because a user-supplied value is much more likely to carry a trailing slash than the literal was. Note that ?? only falls back when the variable is unset; an empty string would still be used as the base, which is worth knowing. A test should check that the default URL is unchanged when the variable is absent, and that a value with a trailing slash produces a single slash before the path.